The account status configuration record has no place to keep the display options of the menu entry it was created from. The client's FrmAccountStatusConfigListMain names this value when adding a record, but the schema has no column for it. Add an optional column so the value can be stored and read back. Existing configurations must remain valid without it.

The AccountStatusConfiguration schema describes its columns through the Fields enum and builds matching DBField entries in the field list. That list ends with Work_Order_Description and Override_Default_Actions and has nothing for the display options of the menu entry a record was added from. FrmAccountStatusConfigListMain refers to that value, so the column has to exist for the form's save and load to line up with the table. I'm adding a FormDisplayOptions member to the enum and a matching DBField built from Fields.FormDisplayOptions.ToString, which keeps the enum and the field list in sync.

I'm making it non-required, unlike Override_Default_Actions. Rows that already exist have no value, and configurations created outside that form may never get one. I'm typing it as Long because display options are probably a flags value. I also need to check that the form reads and writes it as a Long. A test should confirm that the field list contains FormDisplayOptions as an optional Long, and that an existing record with a null value still loads.